Commands that take a 1-based index (layouts, masters, slides, shapes, sections, effects, nodes, table cells) each word their out-of-range error differently. The errors should read the same way everywhere: what the index is, its value, and the valid range from 1 to the count.

Right now DeleteLayout and GetMaster each read the collection count and throw ArgumentOutOfRangeException with their own wording and parameter name. The layout message says how many layouts that master has, and the master message says how many masters the presentation has. The same pattern is copied across the other command classes. TableCommands already has a private CheckIndex, but its message names the table, so it doesn't fit elsewhere. I'll move one CheckIndex into CommandHelpers with a neutral message, "{what} {index} is out of range (1 to {count})". Here I'll call it with "Layout index" and "Master index", and delete the table's private copy.

The bounds stay the same: below 1 or above count fails. An empty collection fails every index and the message shows "1 to 0". Two things do change. The exception's ParamName becomes null, and the layout message no longer names the master number. Any caller or test that checks ParamName or the old wording needs a look. This file probably reaches CheckIndex through a static import of CommandHelpers, which I should confirm. Tests should pin the new message for index 0 and for count + 1 on both layouts and masters.